A library that was not registered under its network name still has its plays broadcast to other players. This happens when another library holds that key. The other players then resolve the key to a different library, or to none. Such a library should play locally only and never send sync messages.

Today, after the throttled and shared-failure checks, SyncPlays always encodes the play with reference.Library.Key and sends it. Register can probably leave a library out of the Libraries map under its network name. The comment points to Register for this, and the likely cause is a second library loaded with the same key. The receivers look libraries up by that key, so the play would be applied to whichever library owns the key there. That is wrong audio, or a miss. The fix is to skip sending unless Libraries maps the key to this exact instance. I check that with ReferenceEquals and not just a key match, because a duplicate-named library passes a key-only test.

The local play has already run, so returning `here` keeps the caller's result unchanged. The edge cases are a key that is absent, and a key that is present but owned by another library. A test should load two libraries with the same key, play from the second one, and assert that it plays locally and nothing is sent. A play from the registered one should still be sent.